Creating a UtilAWS object fails or does unneeded work when AWS storage is turned off and no access keys are configured. ImagemArquivoNegocios creates one for every image. Building the helper should cost nothing and never fail when S3 is never actually used.

Right now the UtilAWS constructor builds an AmazonS3Client right away from pAccessKey, pSecretKey and the config it just set up. ImagemArquivoNegocios makes a UtilAWS for each image even when AWS is disabled and no keys exist. So we pay for a client per image, and the SDK may reject the missing credentials before we ever touch S3. I want the client to be built on first use only. So I wrap it in a Lazy<AmazonS3Client> and keep a private `_client` property that reads `.Value`. Then every method that already uses `_client` keeps working without edits. I could have made the callers skip creating UtilAWS, but that means touching other code and leaves the trap for the next caller.

The default Lazy mode is thread-safe, so if several threads share one instance, only one client gets made. The bucket, the folder and the region setup in the config still run eagerly as before. One thing changes: any credential error now comes out of the first S3 call instead of the constructor. A test should check two things. Building UtilAWS with null keys must not throw. A real call must still reach S3 with the configured region and bucket.